The application row control cannot be fully inspected or reset. Its ToolTip can be set but never read back. The two bandwidth sliders also have no row-level way to choose whether usage above the limit is drawn capped at the limit. Recycling code and callers need both, so that a reused row can be returned to a known state and configured in one place.

Today the row's ToolTip property only has a setter that writes to LabelApplicationName.ToolTip, so nobody can query the current text. The up and down sliders (bandwidthSliderUp, bandwidthSliderDown) each have their own CapDisplayAtLimit setting. The row does not expose it, so a caller would have to reach into both sliders. Another class is gaining a Clear method that resets a recycled row, including ToolTip = "", in the same way ImageApplicationBWC.Clear does. Readable state makes that reset checkable and symmetric. I'll add a getter that returns the label's tooltip.

For the slider option I'll add a single row property whose setter writes the same value to both sliders. The getter reads from the up slider only, on the assumption that the two never diverge because only this setter changes them. That assumption breaks if other code sets one slider directly, so that is worth a check. A test should set ToolTip and read it back. It should also set CapDisplayAtLimit to true and then false, and assert that both sliders follow each time.